The party-design test claims that dragging the balloon list brings its last entry up, but it only checks that the entry ends somewhere between 0 and 768 on screen. That can hold even if the drag never moves the list. The test should prove that the drag actually scrolls the list upward.

Right now the test clicks Ballon, waits, drags party_item(Clone) to 826,768, and then asserts that the sixth child of Grid has a screen y in the 0 to 768 range. That is an absolute check. It says nothing about movement. If the layout already places that item on screen, or if the scroll control ignores the drag, the assertion can still pass. The scroll control is also changing in how it treats the frames right after a finger move, so I want a test that fails if dragging stops scrolling.

I'll make the check relative. I open the list and let it settle, take the last item's screen y, perform the drag, wait, and read the y again. The assertion is that the item rose by more than 70 units. That threshold is well above jitter and well below a full drag's travel. Keeping a reference to the same GameObject keeps the comparison stable even if the Grid reorders its children. Holding a reference instead of re-fetching is fine only while nothing destroys that item during the drag.